Text the user types is compared in a culture-sensitive way, so invisible characters such as a soft hyphen are ignored. A line that is only close to the quit answer ends the session, and a line with a leading soft hyphen isn't handled as ordinary input. Matching should be exact, character for character.

The input loop uses string.Compare for the quit answer, the one-argument StartsWith for the prefix, and CompareTo for the XORed text. All three use the current culture. Culture comparison gives some characters, such as U+00AD soft hyphen, no weight at all. So the answer followed by a soft hyphen counts as the answer and breaks the loop. A soft hyphen in front of the prefix still counts as starting with the prefix, and that line never gets the hash message that other input gets. The invariant culture would not help, because it also ignores soft hyphens. Ordinal comparison is the only choice that matches exact characters, so I will change all three calls to ordinal. The null check must still come before StartsWith.

In the tests I want to pin down two behaviours. First, the answer plus a soft hyphen must not give the bare start output, which shows the loop keeps going. Second, a line made of a soft hyphen, the prefix and "x}" must print the hash message with the SHA-1 of that exact UTF-8 text.